Opening the edit page for an existing web product fails when the stored product has no application, card design, user type, card template or skin assigned. The page tries to select an empty value in the matching dropdown, the value is not in the list, and the page throws instead of loading. Products with optional fields left unset should open normally, with each unset dropdown showing its "none selected" entry. That way they can be viewed and corrected. Today such a product cannot be edited through this page at all.

When the page loads an existing product, it takes the first row of WebProductTable and copies each foreign-key column into a dropdown's SelectedValue. ddlCardDesign, ddlUserType, ddlCardTemplate and ddlSkin get the column's ToString(). ddlApplication gets the composite "ISS_ID|APP_ID" string, which has to match the IssApp DataValueField built by LoadComboApplication. The comment there already says that setting SelectedValue to a value not in the list throws.

The trouble is DBNull. ToString() on DBNull gives an empty string, and an empty string is probably not a value in any of these lists, so the assignment throws. For the application dropdown it is slightly different: a null APP_ID gives something like "ISS_ID|" or just "|". That is also not in the list. So any product with one of these columns null breaks the whole edit page.

My fix is to check each column against DBNull.Value before assigning. When the column is null I select "-1", and otherwise I keep the current expression. I'm assuming the combos are loaded with a "-1" placeholder entry. That needs a quick look in LoadComboApplication, LoadComboCardTemplate and the loaders for the other combos, because if any of them lacks "-1" the fix just moves the exception. For the application I test APP_ID only, since the issuer half of the key means nothing without an application. I considered wrapping the assignments in try/catch or using Items.FindByValue, but that would quietly hide real mismatches. An explicit null-to-placeholder mapping matches how the limit fields further down already treat DBNull: they leave the box empty, and the save path turns that back into null.

The card template case deserves care. LoadComboCardTemplate is still called after ddlUserType is set. When the user type is null, ddlUserType now holds "-1", so the template list is loaded for "-1". I need to confirm that list still contains the "-1" entry before ddlCardTemplate.SelectedValue is set. The provider text comes from a joined column and is copied into a text box and a hidden field rather than a dropdown, so it can stay as it is.

A test should load a product where each of the five columns is null, one at a time and then all together. It should assert that the page renders with every one of those dropdowns on "-1". It should also check that a fully populated product still selects the right values, including the "issuer|application" key. Ideally it checks that saving a product with null fields keeps them null and does not store "-1".